NinjectController leaks kernels. Every time ResetModule or SetModule runs, the previous StandardKernel is dropped without being disposed, and Dispose never disposes the current kernel either. Each replaced or final kernel should be disposed so its cached instances and resources are released.

Today ResetModule and SetModule just assign a fresh StandardKernel to Kernel and overwrite the old reference. Dispose(bool) only disposes Module, and only when disposing is true. The kernels are never disposed at any point, so anything they activated and cached stays alive until collection. The fix is to dispose the existing kernel right before each reassignment. I use Kernel?. because it may be null the first time, depending on how the constructor sets it up; that still needs a look. In Dispose(bool), I dispose Kernel alongside Module inside the disposing branch. Like the module, it is never touched from the finalizer. The comment there has to be updated to say so.

I leave Module itself alone in SetModule. ResetModule must still be able to rebuild a kernel from it, and the existing comment says so. Tests should check that the kernel captured before SetModule is IsDisposed afterwards, and likewise across ResetModule. They should also check that Dispose marks both the current Kernel and the module as disposed.